The invitation reject flow tags its outgoing package with the Providing2 exchange type, even though it builds an invitation package. The exchange type should match what is actually sent, so that the package gets the right builder and the right header, and is handled correctly downstream.

Right now ConfigurePackageBuilder asks _packageBuildService for the builder registered under DocumentExchangeType.Providing2. It passes that same type to SetupExchange, even though the package is a DefaultPackage of DocumentType.Invitation. The pack-manager factory maps DocumentExchangeType.Invitation to InvitationPackManager, so the mislabelled type sends invitation packages down the wrong path. The accept flow has the same mismatch. Several other creators also use stale types: UniversalXml and Amendmant where OuterTorg and OuterCommercialInvoice belong, and RoamingInvoice and TorgSOrDEInvitRequest in the factory. I'm correcting all of these together.

The builder lookup and the SetupExchange call must use the same type, so I'm changing both to Invitation rather than only one. The code 50 and the ResultInvitationReject string stay as they are. A test should check that a reject produces a package whose exchange type is Invitation, with code 50 and that transaction string. It should also check that the factory resolves Invitation to InvitationPackManager. Other places that persist or compare Providing2 for invitations probably need a look.